Two problems in the GL reports. First, when the business year end is set to 12 (December) and no start date is given, generating the report fails with an ArgumentException instead of starting the financial year in January. Second, the chart-of-accounts report prints header and total account numbers formatted as currency, with a currency symbol and decimals, which makes them unreadable as account numbers. A December year end should work like any other month, and account numbers should print as plain numbers.

In two places where options.startDate is missing, the code reads glSetUp.businessYearEnd into retainedYear and passes retainedYear + 1 to GetStartOfFinancialYear as the start month. For year ends 1 through 11 that gives a valid start month. For 12 it gives 13, and the existing comment already says GetStartOfFinancialYear rejects that with ArgumentException. A December year end is common, so that configuration cannot produce these reports at all.

I'd rather wrap the month at the call sites with retainedYear % 12 + 1 than make GetStartOfFinancialYear accept 13. Its check against out-of-range months is reasonable, and loosening it could hide bad input elsewhere. With the wrap, 12 maps to 1 and 1 through 11 map to the same values as before. I haven't checked how GetStartOfFinancialYear picks the year for a start month of 1; it probably lands on January 1 of the end date's year, but that needs a look. A non-numeric businessYearEnd behaves no differently than now, but some values outside 1 to 12, such as 13, now map to a different start month. The explanatory comment in the first block needs updating so it no longer says 12 throws.

Separately, in the chart-of-accounts build, entry.accountNumberStr is set from gcoa.headerAccount.ToString("c") and gcoa.totalAccount.ToString("c"). The "c" format is currency, so account numbers come out like money. A plain ToString() fixes both. accountTotalStr stays currency-formatted, as it should. Tests should check that year end 12 with a March end date gives a January 1 start with no exception, that year end 6 still gives July 1 of the previous year, and that header and total rows show bare account numbers.